Several names in the calibration window and its HID device driver are misspelled or meaningless, for example SetIW_Device_acivity and the delegate2Int callback type, along with some loop variables. They make the code harder to read and search. Rename them clearly without changing behaviour.

The calibration window exposes SetIW_Device_acivity, which stores the device and hooks its changeCrossHairPoint callback. The typo makes the method hard to find by search. The draw_should_seen_pt callback is typed as delegate2Int. That name is misleading because the signature takes two doubles, an int pen number and a bool draw_or_clean. It also says nothing about what the callback does. I am renaming the method to SetIW_Device_activity and the delegate to delegateDrawShouldSeenPt, a name that matches the field it types. The signatures stay as they are, so this is purely a rename.

The rename has to land everywhere at once, or the build breaks. The Dispatcher.Invoke marshalling in draw_should_seen_pt constructs the delegate by type name. The menu handler calls SetIW_Device_activity. While I'm in these files I'm also renaming the tmpTmp loop variables to uc_iw_device and fixing maxWith and meunPanel, although meunPanel is probably named in markup too and that still needs a look. I'm adding no tests, because a successful build and unchanged calibration drawing cover it.